The score-entry grid adds the subject's overall evaluation column once for every viewpoint instead of once per subject, which probably leaves extra columns and shifts the layout. Separately, a method that catches an exception can still report success. Both should behave correctly.

In the column-building code, each viewpoint of a subject gets its columns and then `columnScale++` moves the current position. The closing brace of that per-viewpoint block, probably a loop, sits after the "観点評価" column definition added to `addGridColumnSettings`. So that evaluation column is defined inside the viewpoint block and repeats once per viewpoint. I plan to close the block right after the viewpoint's `columnScale++`. The evaluation column then gets added once per subject, after all viewpoints, and before the subject-level `columnScale++`. Its settings, such as `ImeMode.Disable` and the score font size, stay as they are. Any index math elsewhere that relied on the duplicated columns still needs a look. A test should confirm the column count for a subject equals its viewpoints plus one evaluation column.

In the method near line 1263, the catch only logs through `LoggerWrap.Warning` and then returns `isSuccessed`. If the exception happens after that flag is already set to true, the caller sees success. Setting `isSuccessed = false` inside the catch makes any failure report false, whatever point it was thrown from.